The game crashes in the save and sync paths for level progress, user data and purchases when the player is not logged in to Facebook. The guard that is meant to skip these calls throws itself when there is no current access token. Syncing level progress can also throw when the server's stored level list is shorter than the package's current level list, for example after a package gains levels. These calls should quietly do nothing when nobody is logged in. A sync should apply whatever stored data exists instead of failing partway.

Every public save and sync method in PlaytomicLeaderboard starts with the same guard: if AccessToken.CurrentAccessToken.UserId is null or empty, return. The guard exists to skip remote work for players without a Facebook identity. But it dereferences CurrentAccessToken before it checks anything, and when the player never logged in, or has logged out, that property is probably null. So the guard throws the very NullReferenceException it is there to avoid. This affects SaveAllPackageLevelClearInfo, SavePackageLevelClearInfo, SyncAllPackageLevelClearInfo, SyncPackageLevelClearInfo, the private SyncLevelClearInfo, SaveUserDataInfo, SyncUserDataInfo, SavePurchasedInfo and SyncPurchasedInfo.

The smallest correct fix is a null-conditional on the token, so the call reads CurrentAccessToken?.UserId. A null token then gives a null string, IsNullOrEmpty returns true, and the method returns early, the same as it already does for an empty user id. I could pull the check into one private helper such as an IsLoggedIn property. That would be tidier, but it touches the same nine sites and adds a name for little gain. Keeping the guard inline keeps each method readable by itself and matches the current style. I am not changing what happens when a token exists, so logged-in behaviour stays the same.

The second problem is in SyncLevelClearInfo. It splits scores[0].fields["level_locked"] on commas and then loops j up to tempStageArray.Length, the package's local level count, while it indexes levelLockedArray[j]. If the stored string was saved when the package had fewer levels, the index runs past the end of the split array. I will bound the loop by both lengths. The levels that do have stored data then sync, and the extra local levels keep their current state. The other way would be to return early on any length mismatch, but that throws away valid progress for all the earlier levels, which is worse for the player.

One edge case needs a look. The same loop also indexes levelIsClearArray[j], and probably other arrays split from the same score fields. My bound covers only levelLockedArray. If those strings are always written together by SavePackageLevelClearInfo, they should have the same length, but I want to confirm that before I rely on it. Likewise scores[0] assumes the caller passes a non-empty list, and I should check how SyncPackageLevelClearInfo calls this method. Note that a trailing comma in a saved string gives an extra empty element after Split. That only makes the array longer, so the bound still holds.

This belongs with a related hardening in MainSceneHandler's version check. There the code takes a Substring of 100 characters from where "Current Version" is found. It throws if the marker is missing or the page is short, and that is being guarded too. Callers of the leaderboard methods stay the same, because the signatures are unchanged and the early return happens where it did before. A caller that waits on a callback gets none when it is skipped, just as it does today for an empty user id.

Tests should pin down three things. First, with CurrentAccessToken null, each public save and sync method returns without throwing and starts no request. Second, with a valid token, behaviour stays as it was. Third, SyncLevelClearInfo given a stored level_locked string with fewer entries than package.levels updates only those levels, does not throw, and leaves the rest unchanged.